When outputs are linked, copying the source output's settings to the other outputs goes wrong in three ways. The background colour is not written the way the unit's background command expects, which takes the colour twice. Hotplug mask is not copied because its key is misspelled. The audio mute and lip sync settings are looked up under the image group rather than the audio settings group. All of these should copy to every linked destination like the other settings do.

The copy loop reads each key with `GetQuery(pass).GetValue` on the source's output channel at index 0. It then calls `FDX2SeriesOutputChannelUpdate` on every destination with that one value. For "OUTPUT_IMAGE,BACKGROUND_COLOR" that is not enough. The background colour command carries a blank colour and a back colour, and the other writers send both. `CopyBackgroundColor` and the background colour panel pass the colour twice, and `SetBlankColorAndBackColor` passes a blank colour and a back colour. So for that one key I build a two-element array holding the read value twice, and for every other key a single-element array, and pass the array to the updater. Special-casing the key here is narrower than changing the query's return shape. I assume `FDX2SeriesOutputChannelUpdate` takes its values as a params array, so the single-value keys behave as before, but I still need to check that signature.

The other two faults are in the path lists. "OUTPUT_SETTINGS,HOTPLUG_MASKE" is a typo for "HOTPLUG_MASK". The audio list uses "OUTPUT_IMAGE,OUTPUT_AUDIO_SETTINGS" and "OUTPUT_IMAGE,OUTPUT_LIP_SYNC", with a comment claiming the audio settings live under OUTPUT_IMAGE. The keys should be "OUTPUT_AUDIO_SETTINGS,OUTPUT_MUTE" and "OUTPUT_AUDIO_SETTINGS,OUTPUT_LIP_SYNC", and that comment goes. I still need to confirm these names match what the query and updater creators register, and find out whether an unknown key fails loudly or silently. A test should link two outputs and check three things on the destination: the background colour ends up as both blank and back colour, hotplug mask is copied, and mute and lip sync are copied.